Case-insensitive "Match" conditions in the Win core need test coverage. If the regular-expression pattern were lower-cased to make the match case-insensitive, escapes like \D would turn into \d and the condition would silently change meaning. This should be pinned by a test.

The appearance tests cover how appearances resolve, but nothing checks how conditions evaluate. OperatorCondition with ConditionOperator.Match takes a pattern and what is probably a case-sensitivity flag, here false. A tempting way to ignore case is to lower both the value and the pattern before matching. That breaks regex escapes whose meaning depends on letter case: \D means any non-digit, while \d means a digit, and \W, \S and \B behave the same way. Case-insensitivity has to come from the regex options and leave the pattern text alone. I still need to look at how Matches currently handles this.

I'll only add a test, plus a header comment saying the class now also covers conditions. The test uses the pattern ^\D+$ against "abc" with the flag set to false and expects a match. If the pattern were lowered to ^\d+$, "abc" would fail, so this input separates the two behaviours clearly. Passing null as the second argument to Matches should be enough for a plain match, but that is worth confirming.